Three bugs show up in a match. First, returning to the game from the background pops the pause menu up again, as if the app had just been paused. Second, in the shoot and hard-steal tutorials the shot/tackle button brightens when the pass input is held, not its own input. Third, a failed career condition, such as a card or a goal against, only ends the match if a replay happens to be playing. Without a replay the match never closes.

`OnApplicationPause` is declared with no parameter. Unity calls it both when the app goes to the background and when it comes back, so on resume the handler still sets `GlobalData.pauseState`, shows `pause_menu` and refreshes the stats. I'll take the `bool pause` argument and return early when it is false, so only a real pause opens the menu. The same handler in the other scripts (Control, guiPenalty) needs the same treatment at the same time. Otherwise resuming would still force `pauseState` on from there.

In the GUI switch, the `SHOOT_TUTORIAL` and `HARD_STEAL_TUTORIAL` cases draw the shot texture and the tackle texture, but they read `pass` to pick the 0.75 or 0.5 alpha. That looks like a copy from the pass case. They should read `shoot`, which I take to be the flag for the shot/tackle input.

`updateCameraReply` only looks at `career_fail_timer` in the else branch of `if (!replayState)`. When no replay is running, the method returns before the check, so `closeGame(true)` never fires. The fix is to move the timer test to the top of the method, before the replay early return, so it runs every call.

An edge case: with a replay active, the same check still runs in that path, so the close check happens exactly once per call, as before. A repeated `closeGame` after the first close probably deserves a look, since the timer isn't reset here.

Tests should pin down three things. A career fail with no replay closes the game after more than 5 seconds of real time. A resume (pause false) leaves the pause menu hidden. The tutorial button alpha follows `shoot`.